The level manager has redundant conversions that add noise: a second float cast in the screen aspect-ratio check, and an empty-string concatenation when setting each level button's label. They should go, so the code reads more clearly while layout and button text behave exactly as they do now.

In Start, the layout check divides Screen.width by Screen.height with both sides cast to float and compares the result against 1.4f. Casting only the numerator is enough: C# promotes the int denominator to float, so the division and comparison stay the same and the scale-down of worldObj still triggers under the same condition. When building buttons, levelText.text is set to string.Empty plus levelList[i].levelText. That concatenation only matters if levelText is not already a string, so I need to confirm its type on the level data class. It is probably a string, in which case a direct assignment is equivalent. The one difference is null: concatenation turns a null into an empty string, while direct assignment passes null to the text component. That case still needs a look in the level data.

I am leaving the coinLevelText line alone. There the string.Empty prefix is what turns the int product 200 * world into a string. Removing it would need ToString(), and that is outside this cleanup. No other file should need to change. A check should confirm three things: level labels match levelList entries, the coin text is unchanged, and the layout scales down at aspect ratios of 1.4 or below.